The Chromium JS API classes are inconsistent and noisy. Locals holding serialized payloads have different names, such as serializeObject and stringList, and some Target properties carry a `new` modifier that looks unnecessary. The annotation settings class should match the others without any change in behaviour.

In JsApiAnnotationSettings, Target is declared `public new ChromiumPageTarget Target` and initialised to ChromiumPageTarget.AnnotationSettingsPage. The `new` suggests it hides a Target on JsApiBase. I still need to check JsApiBase: if it no longer exposes an accessible Target, the modifier is redundant and the compiler warns about it. If the base does still have one, dropping `new` only swaps one warning for another and the hiding stays. Either way the property's value and type stay the same. The same edit belongs in JsApiAboutApplication, which declares Target the same way.

SetCatalogSelectComboboxData serializes AvailableAnnotationCatalogs with SerializerSettings into a local called serializeObject. It then hands that local to Browser.ExecuteScriptAsync, using a string-table entry whose name is unclear. I'm renaming the local to json, the name the sibling classes are moving to, instead of inventing yet another. This is purely cosmetic, so any test only needs to confirm that the same serialized catalog list still reaches the same script call and that Target still returns AnnotationSettingsPage.